In the internal memory nodes' teardown code, the local variable that holds the looked-up memory cell is named `_Memory`. That reads like a private field and is easy to confuse with the node's `Memory` property. It should get a clear camelCase local name, and the node's behaviour should stay the same.

On removal, the node calls ResetNode, then fetches the cell at `_Address` through MemoryMap.Instance.GetTimeSpan with MemoryType.Internal. It unhooks Memory_PropertyChanged from that cell, clears its Name and calls Update. The local holding that cell is called `_Memory`. The underscore-prefixed style is what `_Address` and `_receiver` use, which probably makes it look like state on the node. It also sits right next to the `Memory` property, while the comment says the handler and name are cleared on the cell at the current address. I'll rename it to `memoryTimeSpan`, after its type.

The same pattern appears in the Int, Float and Bit node classes, and each gets a type-matched name. The factory's locals that shadow type names, such as `MemoryBit` and `CustomNode`, should change too. There are also redundant casts nearby. This is a pure rename inside one block, so the lookup, unsubscribe, name clearing and Update call stay as they are. A test only needs to confirm that removing a node still detaches the handler and nulls the cell's Name.